The margin-loading routine in MapProjection, ReadMargins, is hard to follow because its locals carry meaningless names like list, text, array, num and num2. Anyone checking how a comma-separated line turns into groups of left, top, right and bottom values, or how columns and rows are derived, has to decode those names first. Give the locals descriptive names so the parsing reads clearly. File format and results stay exactly as they are.

ReadMargins reads the stream line by line and skips empty lines. Each remaining line is split on commas and consumed four values at a time into a Margins object, which is appended to the returned list. columns is set to the value count divided by four, and each non-empty line increments rows, so columns reflects only the last non-empty line. The logic is sound; the trouble is that num and num2 hide that one is the value count and the other the read position, and list, text and array say nothing either. I'll rename them to result, line, values, count and offset. Those names match the existing comments about groups of four and the two-lines-of-twelve example.

I'm deliberately not touching behaviour. The `!(line == string.Empty)` test, the `count > offset` loop condition, which will index past the end if a line's count isn't a multiple of four, and columns tracking only the last line all stay as they are. The renames are local to this method, and the ref parameters keep their names, so no callers need to change. A test that parses a small two-line sample, such as two lines of twelve values, should pin down rows as 2, columns as 3, six margins in order, and the invariant-culture decimal handling, and it should pass unchanged afterwards.